The scene builders for the levels each repeat the same setup by hand: giving every item in a list its banner sprite, and creating a world-space skeleton that starts hidden and frozen until a script shows it. Level 2 repeats both. The copies can drift apart, so level 2 should use the same shared setup as the other levels and keep its current behaviour.

In the level 2 builder, the loop over the items array looks up each child by name under scroll1's content and calls Dyn with the level2_banner1 sheet. The bottle is made with Skel with no parent and no animations at -5, 0.5. Then its timeScale is set to 0 and its MeshRenderer is disabled. Levels 4 and 5 do the same banner loop. The level 3 file already has a helper that builds a hidden, still skeleton, and since it is a private member of the partial class, every other part of Scenes can already call it. I am moving that helper into the shared Scenes file with the other shared helpers, and level 2 and the level 3 opening will use it too. I am also adding a banners helper there that walks the list's ScrollViewItems through getItems and uses each item's name as the sprite name.

This works only if the names match. The List helper adds a ScrollViewItem to each item image and names the image after the item. The back button sits outside content and has no ScrollViewItem, so it is not picked up. I still need to check that getItems returns exactly the content items. The bottle keeps its animationName, its loop set to false, and its position. A test should check that each level 2 banner shows its item's sprite, and that the bottle starts with its renderer off and timeScale 0 until the controller starts it.